The replay validator keeps two timing fields, startTime and startTime2. The second name says nothing about what it measures, so the debug log in Done is hard to read and easy to get wrong. Give the field a name that states its role, the moment Validate begins stepping. Behaviour and log output must not change.

Today startTime2 gets its value at the top of Validate, computed as seconds times 1000 plus milliseconds. Done reads it twice. It subtracts it from the current time to give the stepping duration, and it subtracts startTime from it to give the initiation time. The "2" suffix hides this split, and a reader has to trace both uses to learn which interval each field marks. I am renaming it to validateStartTime, which says exactly what it holds. This matches the wider cleanup of unclear names like pair2, va and rcipie in other files. I am keeping startTime as is, because it already reads as the overall start, and renaming both would widen the change for no gain.

This is a pure rename. The field is private, so I only need to touch its declaration, the assignment in Validate and the two reads in Done. The timing arithmetic stays as it is, and so does the wrap-around it has when the seconds roll over a minute. No new test is needed. The build should compile, and the log text from Done should still come out unchanged.